Importing a parameter file fails silently today. If the file is missing, too short or has a value that will not parse, nothing tells the user. The load simply stops partway, and the file may be left open. Users need a clear error message in the current interface language when an import fails, and the file should always be released so it can be edited or retried.

ReadParamFromFile opens the file with File.OpenText inside the try block and reads the 105-line layout by position. Any exception lands in an empty catch. That covers a missing file, a null ReadLine past the end making Substring throw, or a parse failure. The reader is declared inside the try, so the catch cannot reach it and the handle stays open until finalization. Meanwhile the user sees nothing, and fields assigned before the failure keep their new values.

I'll hoist the StreamReader declaration above the try and initialize it to null. In the catch I close it if it is non-null, since OpenText itself may be what threw. Then I show a MessageBox chosen by ShrLanguage: 0 gives the Chinese text, anything else gives the English one. I am not rolling back partially loaded fields. That would mean snapshotting every parameter, which is a bigger change, so the summary comment should say plainly that earlier fields keep their values and that ShowParam is not called. The inline comment about ReadLine returning null should stop saying the load ends "silently". For testing, I'd cover a missing path, a truncated file and a non-numeric value. Each should show the message in both language modes, and after the short-file and bad-value cases the file should be deletable or reopenable.